On the Legic4000 reader, two things go wrong. Writing more data than a single frame can hold does not work. A GetIdbActivationByte answer that reports a wrong parameter value, with no activation byte in it, also fails. Both should work: long writes should land intact at the right addresses, and the short answer should simply mean no Mifare support.

In the Legic4000 command set, Write builds one command from the whole buffer. The frame's length byte can count at most 249 data bytes, so a longer buffer cannot be described by one frame. I plan to have Write split anything over 249 bytes itself. It writes the first 249 bytes at the given address, then recurses on the rest at address + 249, and stops at the first chunk that fails. The Legic2000 Write gets the same guard with its own limit of 0xF7. GetIdbActivationByte reads data[5] unconditionally. A reply carrying only a status, such as wrong parameter value, has no byte there, so reading it throws. Guarding with data.Length > 5 makes mifareSupport false and lets the status switch decide the result.

The tests should pin down three things. A short wrong-parameter reply returns true with mifare false. A 300-byte write goes out as two frames, each frame's length byte matching its size. The payloads concatenated rebuild the data, and the second frame's address is 0x10 + 249.